The ARK config generator writes two settings wrong. TamedDinoClassDamageMultipliers for each creature takes its value from the creature's taming speed rather than its damage multiplier, so tamed dinos get the wrong damage. The server and admin passwords are written under [SessionSettings] in GameUserSettings.ini, but ARK reads them from [ServerSettings]. Password-protected servers therefore come up without the passwords. Both should land where ARK expects them, and importing an existing config should find the passwords in that same section.

In the creature loop of the generator, for each creature that is not disabled, I write DinoClassDamageMultipliers and DinoClassResistanceMultipliers from DinoDamageMultiplier and DinoResistanceMultiplier. TamedDinoClassDamageMultipliers gets F(cm.TamingSpeedMultiplier), which looks like a wrong-field mistake. The model has no separate tamed-damage field that I can see, so the sensible fix is to reuse DinoDamageMultiplier. Then a creature's damage setting applies to both wild and tamed. A dedicated tamed field would be bigger work and also touch the UI and the import path.

The password lines sit in the [SessionSettings] block next to SessionName and MaxPlayers. ARK expects ServerPassword and ServerAdminPassword under [ServerSettings], so I move both into that block near DifficultyOffset/OverrideOfficialDifficulty. I keep the existing behaviour: ServerPassword is written only when it is not blank, and ServerAdminPassword is always written. QueryPort, SessionName and MaxPlayers stay in [SessionSettings].

The importer has to match. ConfigImportService currently reads the two passwords from "SessionSettings", so after the move a round trip would lose them. I switch those two reads to "ServerSettings". Configs written earlier with the old section won't be picked up anymore, and I'm accepting that for now.

For tests, the password test should check that both keys come out under [ServerSettings], not merely that the text appears somewhere. The disabled-creatures test should give Rex a TamingSpeedMultiplier different from its DinoDamageMultiplier, for example 3 against 2. Then it can assert that TamedDinoClassDamageMultipliers carries 2.000000, which proves the taming value no longer leaks in.